MagneticForce, for both the static and the time-dependent constructor, returns the force on a current-carrying wire pointing the wrong way. The force should follow F = I∮(dl × B), so that wire forces come out with correct direction and agree with the Biot–Savart field code.

Both MagneticForce constructors take the vector from VectorCalculus.LineIntegralCross(B, l), or the overload with a Time, and scale each component by I.A. The comment claims this is I·∮(dl × B). But LineIntegralCross integrates the field crossed into the line element, B × dl. That order is the reverse, so every component has the wrong sign. The new BiotSavartLaw code in MagneticField relies on the same fact and turns the sign in its factor for the same reason. I'll treat that order as the settled meaning of LineIntegralCross.

I could flip the argument order, or add a dl × B variant in VectorCalculus. Either one would change other callers such as the Biot–Savart code, so I'll negate inside the force only. I'll negate I.A on each component and rewrite the comment to say why. Both constructors need this, the time-dependent one too. A test should put a straight wire along x carrying positive current in a uniform B along y. It should then check that the force points along +z, with magnitude I·L·B, for both constructors.